The popup menu scripts (the popup menu, its items, item buttons and sliders) no longer compile. Several of their methods are marked as overriding something, but there is nothing in the parent classes for them to override. The project needs to build again. Custom subclasses must still be able to override these popup-specific methods, such as setting an item, its parent item, or looking up item regions.

In the button class, `SetItem`, `SetParentPopupMenuItem`, `GetPopupMenuItemRegion` and `GetSubmenuItemRegion` are declared `override`. These are popup-menu concepts, and `GUIHierarchyButton` probably declares no virtual or abstract member with those signatures, so the compiler reports that there is no suitable method to override. The same pattern appears on the item, slider and menu classes. One option is to add matching virtual declarations to the generic base classes, but that would push popup-specific types into general widgets. Another is to drop the modifier entirely, but that would stop subclasses from customising these methods. Making each of them `virtual` keeps them as extension points and removes the bogus dependency on the parent. `UpdateLayoutOrientation` calls `base.UpdateLayoutOrientation()`, so it really does override a base member, and I leave it alone.

There is one edge case to check. If a base class does in fact declare one of these signatures as virtual, switching to `virtual` here would hide it and quietly break dispatch, so each one needs a look. In the menu class, `manager.usedLayout` apparently no longer has the concrete layout type and needs an `as GUIHierarchyLayoutDefault` cast before being assigned to `layoutDefault`. A test should confirm that everything compiles, and that a subclass overriding `SetItem` or `GetPopupMenuItemRegion` has its override invoked through a base-typed reference.